Chip shots and jump pads in the test scenes barely leave the ground. The chip lift is so small that the tests only check for upward velocity, and the jump pad test accepts a ball height just above resting. Beyond that, the chip button can be tapped even when the chip booster has not been used, so long as the ball is at rest. Chips and jump pads should visibly lift the ball and let it land back on the ground and come to rest. The chip face should take taps only after the booster has brought it up. The tests should prove all of this.

Right now the chip test taps the booster and then the chip button twice, and besides one booster spent it asserts only that the ball's vertical velocity is positive right after. That passes even with a chipVector of 0.05 upward, which hardly moves the ball. The jump pad test only checks y > 0.4 at the finish panel. The ball rests at 0.35, so that says little. The chip button's handler checks just hitButton.interactable, so a tap goes through with no booster spent, as long as the ball is at rest.

I'm raising chipVector and the jump pads' JumpSpeed in the scene builders so both give a real lift. I'm also making the ground box wider and longer so it reaches under the walls, and a ball that flies can't drop out at the edges. For the chip face I'm giving it its own interactable state, driven from the hit button plus the animator's last trigger ("ShowChipButton"). I'm not keeping a guard inside the click lambda because then the harness can't report "not interactable" the way it does for other disabled buttons.

The tests need to pin down position rather than velocity. After the chip, the ball should be above 0.6, and after a longer wait it should be back at 0.35 to three decimals with isShot false. So the ball has to land and settle, not just bounce forever. For the jump pad, I check height shortly after the teleport, then check that the ball has landed when the finish panel shows. In the out-of-boosters case, tapping ChipButton should return "ChipButton is not interactable". The timing waits are probably tight, so they may need adjusting.